A listener attached through the channel's attach method receives deinitialize, reset, send, receive, overflow and query events but never trash events. Listeners should be notified of trash events as well, and detaching should stop that notification, so monitoring code sees every event.

The attach routine subscribes the listener's OnEvent handler to OnDeinitialize, OnReset, OnSend, OnReceive, OnOverflow and OnQuery, possibly more beyond the part I am reading. The detach routine undoes those same subscriptions. OnTrash is left out of both, so a generic listener silently misses trash events. Callers would have to wire OnTrash by hand to see them, which defeats the point of a single attach call.

I add OnTrash += listener.OnEvent to attach and the matching -= to detach. I keep the two in step so that detaching does not leave a dangling subscription. I put each one right after OnSend so the two lists stay parallel. I should check that OnTrash's delegate type works with listener.OnEvent the way the other events do. A test should attach a listener, raise a trash event and expect one callback. After detaching, raising it again should produce no callback.